When the chat service fails during a Debug or Fix request, the user is not told: the error only goes to the console. The editor, which is cleared when the code is sent, stays empty, so the user's code is gone. The description box and command bar stay disabled, and the view still thinks a request is running. The user should see an error, get their code back, and be able to send it again once the service works.

Right now the handler clears bChatStarted_Gen and re-enables richTextBoxDescribeCode and commandBarStripElement1 only at the end of the try block. Any exception jumps past that to a catch that writes "Error loading chat history" to the console. Only ResetVariables runs after the try/catch, so after a failure the inputs stay locked and the flag stays set. The editor was emptied before the request went out, so the code that was sent is no longer anywhere the user can see it. The same handler also registers a new VisualBasicTagger on radSyntaxEditorVBACode on every reply. Each request probably adds one more tagger. I'll drop that registration, but I need to check that highlighting is still set up once somewhere else.

The fix is to move the flag reset and the re-enabling after the try/catch, next to ResetVariables, so they run on success and on failure. The catch shows the exception message in a MessageBox instead of writing to the console. It puts codeToFix back into the editor only if the document is still empty. If part of a reply already arrived, that text stays and is not overwritten. This matches the explain view, which already re-enables its text box either way and now also shows a MessageBox.

The test should shut the chat server down and click Send. It should then check that exactly one dialog appears, that the editor still holds the code, and that richTextBoxDescribeCode is enabled. Then it starts a fresh server on the same port, sends again, and checks that the resent request carries the same code.